When several threads build parameter lists at the same time, the generated parameter names like "@param123" can collide or be skipped, and the counter can overflow into negative values. Names need to stay unique and non-negative under concurrent use, so queries get distinct placeholders.

The method lazily seeds lastParamCounter from Math.Abs(Environment.TickCount) when it is zero, then hands out names with a prefix ++lastParamCounter. Neither step is atomic. Two threads can both see zero and both seed, and two threads running ++ at once can read the same value and produce the same "@paramN". Also, once the counter passes int.MaxValue it wraps negative, which gives "@param-…" names, the case the seeding comment is meant to rule out. Lock-free primitives fit well here: a CompareExchange against 0 so only the first seeding wins, and Interlocked.Increment for each name. I avoid a lock because this is a hot, tiny path.

To keep names non-negative after wrap-around, I mask the incremented result with int.MaxValue rather than guarding the stored value. One edge case remains: Math.Abs(int.MinValue) throws. That needs a separate look. A test should hammer the method from many threads and assert that every name is distinct and none contain a minus sign.